The PVP rank detail popup crashes with a null reference when the ranking data has no first hero entry. It also crashes when a hero info list it iterates over is null. Empty or partial ranking data should close the popup quietly or skip the missing entries.

Right now the setup code takes data.PVPHeroList1s.ElementAtOrDefault(0) and reads .PVPHero from it straight away. The comment there even says the existence of a first entry is not checked. When the list is empty, ElementAtOrDefault returns null, and dereferencing it throws before the lUniqueID == 0 check can close the popup. The fix is to keep the first PVPHeroInfo in a local and, if it is null, destroy gameObject and return. That matches how a zero unique id is already treated, so both "no usable first hero" cases close the popup the same way. I also need to rewrite the comment so it no longer says the entry goes unchecked.

In the later per-slot loop, pvpInfos.ElementAtOrDefault(i) throws if pvpInfos itself is null. The loop already handles a null pvpInfo through its existing null check, so I'll make the lookup return null when the list is null. That lets the current branch handle it without restructuring the loop. Tests should cover three cases: an empty first list, which should destroy the popup without throwing; a first hero with a zero id, which should behave as it does today; and a null pvpInfos, which should leave those slots as if unfilled.